Knockback from this object barely works as a real push. The enemy is switched back to kinematic in the same call that applies the impulse, so nothing bounds how long the shove lasts or stops it. Enemies should be pushed for KnockbackTime seconds, then stop and return to kinematic.

Right now, when a tagged enemy enters the trigger, the handler turns its Rigidbody2D dynamic and applies a fixed impulse of magnitude 4 away from this object. It then sets isKinematic back to true straight away. The body is dynamic for zero time and nothing ever clears the velocity it picked up. There is no timed phase, and the KnockbackTime setting has no effect on the outcome. I want the enemy to stay dynamic while the impulse plays out, then have its velocity set to zero and return to kinematic once KnockbackTime has passed.

A coroutine started from the trigger handler fits this. It waits with WaitForSeconds, which keeps the delay tied to game time and avoids per-frame bookkeeping in Update. A few things still need a look. If the enemy is destroyed during the wait, touching its body afterwards will fail. If this object is disabled, the coroutine stops and the enemy stays dynamic. Overlapping hits start several coroutines at once.

The test should set a short KnockbackTime. Right after the trigger it should check the (2.4, 3.2) velocity with the body not kinematic. After the wait it should check the body is kinematic again, has zero velocity and has actually moved.